UI_MessageBox starts its UI light effects by passing bare numbers to Main.RenderManager.ShowUILightObject: 148 for the treasure slot glow, 146 for the chest flowers, and 147 for the shine on gold and special-female generals and on general coins. Nothing in the code says which effect each number means. It is easy to pick the wrong one, and it is hard to find every use when the asset table changes. I want each of these calls to name its effect asset directly. The effects shown on screen must stay exactly the same.

Right now the message box selects its light effects with integer literals. The treasure slots call ShowUILightObject(148, 1, …) and offset the position by one unit in z, so the effect draws behind the slot sprites. The chest panel creates FlowerLight with 146 only when FlowerLight or its UIUnit is null, then sets the local z to -10. Two places pass 147: the gold/special-female general case in the SOLDIER_GENERAL_CLASS switch, and the COINTYPE_GENERAL coin case. The only hint about what these numbers mean is the comments nearby. Other parts of the codebase are moving away from the same kind of magic numbers for sounds and light objects.

I want to replace each literal with the matching member of ASSET_UILIGHTOBJECT_INDEX. That means UI_TREASURE for 148, UI_FLOWERS for 146 and UI_MANY_BULINE for both uses of 147. ShowUILightObject probably accepts that enum directly, because other callers pass enum values without a cast. I still need to check the overload to be sure, because elsewhere some callers cast to int first. I'll use the asset index enum instead of inventing local constants in this class. It is probably meant to be the single source for these indices, and using it keeps lookups consistent across UI classes. I'll leave every other argument alone: the camera/type argument (1 or 0), the parent objects, the positions, the z offsets and the trailing 0 on the first two calls.

The main risk is a wrong mapping. I need to confirm that ASSET_UILIGHTOBJECT_INDEX really assigns 148, 146 and 147 to those three members. If the enum is ordered or offset differently, a different effect would appear and the compiler would not catch it. UI_MANY_BULINE is an unusual name, so it is worth checking that it really is the effect 147 referred to. I should also check whether any other call in this partial class, or in its other partial files, still uses a literal index. Converting only some of them would leave things inconsistent.

To test this, I'll pin down that each enum member's underlying value equals the old literal: UI_TREASURE is 148, UI_FLOWERS is 146 and UI_MANY_BULINE is 147. A simple assertion on those values, plus a manual look at the treasure rewards, chest flowers and general/coin shine, should show that behaviour has not changed. I should also confirm that FlowerLight is still created only once per panel, and that its localPosition is still set to z -10 right after creation.